Each rewrite of a return file writes its edited copy to ClientPath & "_Dup", then copies it back over ClientPath and deletes it. The copy-back step opens ClientPath & "_dup" instead. That only works because Windows file names ignore case, and comments explain the mismatch away. On a case-sensitive file system the copy-back step would look for a file that doesn't exist, so the edited return would never replace the original and the temporary file would be left behind. The copy-back step should name the temporary file exactly as it is written, in every form that does this.

Right now every routine in this form that edits the return the same way ends with this step: it builds a FileInfo on ClientPath & "_dup", calls CopyTo(ClientPath, True) and then Delete. In the frmZALVERIX5 routines I can see, the writer creates the file as ClientPath & "_Dup" with FileMode.CreateNew, and the file is reopened with the lowercase suffix. This probably holds for the other routines too. Only case-insensitive Windows path matching makes these resolve to one file. The first block here even carries a comment saying so, which documents the inconsistency rather than fixing it.

The cause is a spelling drift, not a logic error. The fix is to use "_Dup", the name the writers create, wherever the file is reopened, and to delete the comments that justify the mismatch. The other option would be to lowercase the writers. I'd rather not, because "_Dup" is already the spelling used by the streams that create the file, and possibly elsewhere. It's simpler to make the readers match. A shared helper or constant for the suffix would prevent this drift from coming back. But that would be a larger refactor across many forms, and I'm keeping this to a rename.

On Windows, behaviour stays the same: CopyTo with overwrite True still replaces the original, and Delete still removes the temporary copy. The frmZALVERIX5 pre-clean check (ftemp.Exists before CreateNew) now tests the exact name it is about to create. That matters anywhere casing counts. Otherwise a stale "_Dup" would make CreateNew throw.

The same change is needed in every form that does this dance: frmZALVERIX2, 5 and 6 and the other ZalverixJsonForm blocks. I'll also remove or shorten the explanatory comments there. A separate edit in frmZALVERIX5 resets ClientPath from txtXML before loading, and that needs its own look. I still need to search the project for any remaining "_dup" occurrences. A useful test would run one rewrite routine against a temporary directory and assert two things: ClientPath ends up holding the edited content, and no file with either casing of the suffix remains. Ideally it would also run on a case-sensitive directory.